When a grouped data table is printed, the group caption row shows the group's value as raw text. A value such as "R&D <lab>" breaks the printed HTML. The caption should show the value escaped, like the other cells, so the print output displays the text exactly as it is.

PrintTemplateUtil.GetGroupDataTable builds HTML from a DataTable, grouped by a named column. Each group gets a caption cell that spans the table's columns. The caption text comes from the ListView_GroupTextFormat resource, filled with the group value and the row count. It looks like the group value goes into that format unencoded, so ampersands and angle brackets reach the markup as they are. I'll check how the ordinary data cells are encoded and reuse the same routine. I'll encode only the value, not the whole formatted caption, because the format string is trusted template text and encoding it could mangle any markup it holds.

For the test I'll use a single-column table with one row "R&D <lab>". The caption cell should then be exactly colspan="1", containing the format key, the escaped value R&amp;D &lt;lab&gt;, and the count 1. This relies on the test setup returning the resource key as the format text. A value that is already escaped will be escaped again, and that is correct.